The widget base class exposes its factory and click-event members under single-letter names: `A` and `a` for creating components, `A` for subscribing a click handler and `a` for unsubscribing one. Call sites cannot be read or searched, and the creation and handler members are easy to confuse. The members should get descriptive names, with every caller, including tests, updated.

Today `ComponentBase<T>.A(parent)` creates a component under a GameObject, and `ComponentBase<T>.a(parent)` creates one as well, apparently in its own panel judging by how the achievement list builds its scroll bar. On instances, `A(handler)` subscribes to clicks and `a(handler)` unsubscribes. Overloads that differ only in letter case and in static versus instance use make it easy to call the wrong one. I'll rename them to `Create`, `CreateInOwnPanel`, `AddClickHandler` and `RemoveClickHandler`. I am renaming rather than adding wrapper aliases, so the old names leave no trap behind.

This is a pure rename with no behaviour change. Every caller must move over, including the tests in this file that build `WaitPanel` and `MissionBonusSlotView` with the static factory. One case needs care: `MenuItem` already has its own instance `Create(atlas, …)` chained after the static factory, so the chain becomes `ComponentBase<MenuItem>.Create(_container).Create(...)`. I need to check that this still resolves to the intended overloads. The existing tests should pass unchanged apart from the new names, which confirms depth, label text and raised events stay the same.